The diagnostics screen tests only compare each control's value with its tag's value. If the tag values match by chance, or are whatever the runtime last wrote, the tests cannot tell controls apart. They also never check the text the operator actually sees. The tests should set distinct values and check what each control displays, including an empty current user when nobody is logged in.

Today the diagnostics test reads each meter's Value and each MultiTextBaseCF's Value and compares them with the live system tags. The runtime fills those tags itself, so they can coincide, and a control wired to the wrong tag would still pass. Comparing a text control's Value also says nothing about what is rendered. An empty current user could be drawn as the placeholder "Text", and the test would never notice. I'll set distinct values (31, 42, 53, 64, 5, "9.8.7") inside the same Ui call and assert right away, before the runtime overwrites the system tags.

To read the rendered string, I'm adding a Shown helper to the shared test base beside Register and RegisterValue. TextBase's DisplayText is non-public, so the helper reads it by reflection as an instance property. That is the text the screen paints, which is the thing the test should pin down. Stripping formatting from Value would only be a guess at it.